The bullet's facing logic declares a throwaway local `Angle` quaternion in each branch just to assign it to `transform.rotation` on the next line. This makes a small routine noisier than it needs to be. I want it tidied so each branch reads directly, with no change to how bullets are oriented.

Right now, when the `Dir` transform's x scale is negative, the code builds `Quaternion.Euler(0, 0, 180 + Old_Quaternion.z)` into a local `Angle` and then assigns it to `transform.rotation`. When the x scale is positive, it does the same with `0 + Old_Quaternion.z`. After that it sets `StartShoot = true`. Each branch holds its own `Angle`, and nothing reads either one afterwards, so the variable only adds a line. I will assign the `Quaternion.Euler` result straight to `transform.rotation` in both branches. This is purely a readability cleanup, the same kind as dropping a temporary in the explode-spawning code elsewhere.

Behaviour has to stay identical. The angle expressions and the branch conditions stay exactly as they are. When x scale is exactly zero, neither branch runs and rotation is not set, and that stays the same. `StartShoot` is still set afterwards. A test only needs to confirm that bullets spawned with negative and with positive direction scale end up with the same rotations as before.